The AST pattern matchers pass each child node to its property matcher's MatchCompound and MultiMatchCompound calls through an explicit cast to ICompound. These casts add noise to code that is already long and repetitive. Worse, an explicit interface cast compiles for almost any non-sealed class, so a child property whose type stops being a compound is not caught by the compiler and only fails at runtime with a cast exception. I want the child nodes passed as they are, with the compiler checking their types. Matching behaviour, including presence checks and result ordering, must not change.

Every matcher here follows the same pattern. It casts the incoming compound to its concrete node type, such as SqlExprAlias, SqlExplicitCast or SqlExprAsLiteral, and then hands each child property to a property matcher. Required children like Alias, Assignment, Value, VariablesNames, Expr and DataType go straight to MatchCompound or MultiMatchCompound. Optional children like Precision, DataType, AssignExpression, Value and TableReference2 are first checked with HasValue against the matcher's Specified flag, and their .Value is passed on. In every one of these calls the argument is wrapped in an explicit ICompound cast.

The casts do no conversion that the compiler could not do on its own. The child property types are probably already ICompound implementations, so implicit reference conversion covers them. The cost is that an explicit cast to an interface is accepted for nearly any non-sealed class type. If a property's declared type ever stops implementing ICompound, or a matcher is pointed at the wrong property, the code still compiles and only throws InvalidCastException at match time. I would rather have the compiler reject it.

One option is to keep the casts and add a comment or an assertion. That keeps the noise and still defers the failure to runtime. Changing MatchCompound to take a narrower parameter type would touch the matcher interface across the whole project, which is more than this needs. Simply dropping the cast lets the existing ICompound parameter do the type checking. I will do it uniformly at every call site, in this file and in the other matcher classes that follow the same pattern, such as the alias, as-literal, explicit-cast and table-reference matchers. Consistency matters here, because a stray cast left in one matcher would hide exactly the kind of mismatch I want to surface.

Two things need checking before I rely on this. First, removing the casts must not change overload resolution. If MatchCompound or MultiMatchCompound has overloads that take a more specific type, an uncast argument could bind to a different overload. I need to confirm that only the ICompound versions exist. Second, the optional properties expose their node through .Value. If that wrapper's Value is typed as something other than the node class, for example object or a value type, dropping the cast could fail to compile or introduce boxing. Any compile error here would point at a real type mismatch, so I will fix it rather than put the cast back.

The control flow itself stays exactly as it is. Single matching still returns the first failing child result as-is and combines bindings only from successful children. The presence rules are unchanged: both present means match, both absent means success with nothing added, and a mismatch fails, or ends enumeration with yield break in the multi-match paths. The nested ordering of multi-match results, every inner result for the first outer result and so on, also stays untouched.

For tests, the existing matcher tests should pass without modification, since this is a type-level cleanup. They should cover the single and multi matching of required children, all four presence combinations for optional children, and the ordering of Cartesian multi-match results, for example Assignment against Value. A clean build across all matcher classes is the main check that every child property type really converts to ICompound implicitly.